The global data object exposes its drawing surface as `bx`, and the rectangle-invalidation call on it is `tf`. Both names are unreadable at every call site across the visualization elements. They should get descriptive names that say what they do, so that the repaint paths can be read and reviewed.

Every element that needs a repaint reaches through `GlobalData.bx` and calls `tf` with a rectangle, or with the current handler in the tooltip controller. That is the invalidation step after an update rect is computed or grown by a pixel. I am naming the member `Canvas` and the method `Invalidate`. The call sites already read that way in their comments ("before it is invalidated", "pass rectangle to handler"), which is better than a wrapper or alias that would leave both names in circulation. In the tooltip draw path, `tk` also lives on that object. It only moves to `Canvas.tk` here, because its meaning is less clear and I do not want to guess at a name for it.

The rename has to cover every reference, or the build breaks. That includes the generated element files (trace, date-time, win controls, native control, the cam displayer) and probably more that still need a search. A related unclear field, `aho`, used in the protocol comparison, becomes `ProtocolVersion` in the same pass. Behaviour must not change: the non-short-circuit `|` with `__force` stays exactly as it is. The existing tests should still pass. A useful check confirms that an invalidation still reaches the canvas with the same rectangle.